Under Mono, pressing OK on the profile dialogs closes them, but the owner window stays disabled, so the application no longer responds. The dialogs should end their modal session so the owner becomes usable again. The caller must still be able to read the entered values and the OK flag afterwards.

Today btnOK_Click validates the inputs and copies them into fields such as m_tbcdescription and m_onholddescription. It then sets m_okclicked and calls Hide(). Hide() was chosen so the form stays alive and the caller can read StateValue and the descriptions afterwards. On .NET that ends ShowDialog well enough, but under Mono hiding a modal form does not re-enable its owner, so the main window stays dead. Setting DialogResult = DialogResult.OK is the standard way to end the modal loop. It hides the form without disposing it, so the properties stay readable, and it re-enables the owner under Mono too. Closing or disposing the form would lose that.

The same Hide() pattern appears in the other dialogs' OK handlers: the word list, line header, index refs and field editor. They all need the same swap. Their comments also need updating so they no longer say the form is merely hidden. m_okclicked must still be set before the loop ends. Where the handler validates (the line header and field editor dialogs), validation failures still return early, so those dialogs stay open. A test should drive each dialog through OK from its opener. It should check that the values and OKClicked can be read afterwards, and that the owner is enabled again.